An application session object cannot be told its ID after it exists: the ID can only come in through one constructor, and the other constructors leave it at zero. So when a session is opened and the new ID comes back, the object the caller already holds cannot record it. A session also cannot say whether it is being opened from the web or from the desktop, so that information cannot be sent when the session is opened.

Right now AppSession.SessionID is get-only. The only place _SessionID is assigned is the constructor that takes a DataRow and aSessionID, and SetDataObjectFromDataRow never touches it. That second part is good, because it means a reload from a row keeps the ID. The problem is that the open-session path (TrinityAppLibrary.OpenSession) needs to store the ID it gets back onto an existing object. Going through the ID constructor would mean building a new instance from a DataRow and swapping it in for the one callers already hold. A plain setter on SessionID is the smaller fix. I'll keep SetDataObjectFromDataRow away from the ID so reloads still preserve it, and reword the doc comments so they no longer say the constructor is the only place the ID gets assigned.

I also need a web-versus-desktop flag that is sent on open. This is different from WebUser, which describes the user rather than how this particular session was opened. I'll add IsWebLogin using the same pattern as the neighbouring properties: a private backing field, an early return when the value hasn't changed, then NotifyPropertyChanged("IsWebLogin"). It defaults to false, meaning desktop. The open-session code still needs checking to make sure it sets the ID and passes the flag. Tests should cover:
- the setter stores the ID
- a row reload keeps the ID
- IsWebLogin starts false
- IsWebLogin raises PropertyChanged once on a real change and not at all when set to the same value